The title screen is still built from a rough guess at its layout: one TitleMain object with a Buttons child and a single start button. The game's scripts expect the real NGUI hierarchy under "UI Root (2D)", with a camera, a bulletin, the other-login button, a logout dialog, and help buttons that open a web-view prefab. The maintenance, version-error and return-to-title-error scenes have no entries at all. These screens need to load with the objects their scripts look for, so that the title flow and its error paths can run.

Today each scene in Table is built from entries of two kinds. "Script" or "Path:Script" puts a game script on an object, where the type is looked up only in Assembly-CSharp. "Path>Function" makes a button. Inspector fields of GameObject type that are still empty get a bare child named after the field, under the script's object. Prefabs lists only things under Resources. For TitleMain the entry is a simplified layout, "TitleMain/Buttons:ButtonMessage", which does not match the paths the title scripts use.

Three things are missing. The real layout needs plain objects that carry no script, like "UI Root (2D)/Camera/Anchor/Panel/Bulletin", and there is no entry form for that. An entry without a colon is read as a root script name. It also needs an engine component, Camera, on "UI Root (2D)/Camera", but the type lookup only searches the game assembly, so it would log "no script Camera" and skip it. And TitleWebButton holds its web view through a GameObject field, prefabTitleWebView. A bare child would not give it the TitleWebView and TitleWebViewClose scripts it expects.

For bare objects I treat an entry with no colon but with a '/' as a path and call at(entry, null). A name without a slash stays a root script, so "MaintenanceMain", "MaintenanceWebView" and "ReturnTitleErr" keep their meaning. I also considered a marker suffix, but a path with a slash is plain enough, and a bare root object is never needed. For engine types I fall back to typeof(Camera).Assembly with the "UnityEngine." prefix only when Game.GetType returns null. That way a game script with the same short name still takes priority. UIEventListener and the other NGUI names should resolve from the game assembly as before. For prefab-held fields I let Prefabs also be keyed by a field name. When a GameObject field's name is a key, the field gets LoadPrefab(f.Name) instead of a bare child. This keeps the single prefab table and the path syntax below the prefab root. The doc comments on the file header and on Prefabs have to say both things.

Edge cases. Paths here contain spaces and parentheses, such as "UI Root (2D)". LastIndexOf(':') still splits correctly because none of the names holds a colon. TitleWebButton sits on two objects, ButtonHelp and gobjHelpWindow. Each one's field goes through LoadPrefab separately. I still need to check that LoadPrefab copes with a key that is not a Resources path, and whether it returns a fresh instance or a shared template. The existing check that skips fields already holding a live object still runs first. Seq_VersionErr gets an empty array, so the scene loads with no objects instead of falling back to a root script named after the scene.

The new scene entries go into Table next to the rewritten TitleMain. Maintenance gets its two root scripts and an OnReload button under MaintenanceMain. ReturnTitleErr gets its one root script. No other file should need to change, but LoadPrefab's handling of the new key still needs a look.

A test should load TitleMain and check several things. "UI Root (2D)/Camera" should carry a UnityEngine.Camera. Bulletin should exist with no added components. Tapping ButtonOtherLogin should send PushButton_OtherLogin to the ButtonMessage object. Each TitleWebButton's prefabTitleWebView should hold an object with TitleWebView on its root and TitleWebViewClose on ButtonClose. It should also check that Seq_VersionErr loads empty. Finally, an entry naming a type that exists in neither assembly should still only warn.